When the push promo panel is closed with its own buttons, the app still treats it as the open ad. The next back/Escape press is swallowed instead of opening the quit dialog or going back a screen. Back should behave normally as soon as the panel is gone.

The back-key controller keeps a stack of active ads. Each ad is pushed when it raises Appeared, and I believe Escape goes to the top ad before it falls through to BackButtonPressed. PushPanel only ever reports that it appeared. It hides itself in the transition path, which deactivates the game object and restarts rate. It also hides itself in CloseWindow, which starts GoHomeAndDie. Neither path tells anyone it closed, so the stale entry stays on the stack. Once the menu manager listens to BackButtonPressed instead of polling Escape in Update, a stale entry blocks the quit dialog.

I could have the controller check activeSelf, but that ties it to GameObjects. A Closed event on the advert interface makes every ad type report its own lifetime, and the controller can drop that sender from its stack. I'll raise it from both close paths. In CloseWindow I raise it before starting the coroutine, because that coroutine probably tears the panel down. Raising it for an ad that isn't on the stack is harmless, since the controller just filters that sender out. Other advert implementations must now declare Closed as well. The test should reactivate PushPanel, click PushCloseBtn, press Escape and expect QuitDialog.